On the production planning screen, the plan list can only be narrowed by date range, by typing a recipe code, and by status. The recipe field has no lookup, and the list cannot be narrowed by a plan's entry or consumption depot. Planners also cannot see, before production starts, which materials a plan needs and whether the consumption depot holds enough of them. They want a recipe and depot lookup (list button, F3, or typing a code), depot filters on the list, and a material-needs view for the open plan that flags shortages in red.

Today `B_BUL_Click` builds its query from `urtplmas`, joined to `cari` and `uagacmas`. It filters on `a_tarih` between the two date boxes, optionally on `A.a_kod` equal to the trimmed `TM_RECETE` text, and on `a_kalan` according to `CB_UDURUM`. Nothing filters on depot. The recipe box also lacks the list button, F3 key and code-lookup behaviour that the plan's own `TB_UAID` field already has. So a planner has to know the exact recipe code and cannot tell which depots a plan draws from or feeds.

For the filters I follow the pattern `TB_UAID` already uses. A button opens `A_YARDIM` (`AGAC_Y` for recipes, `AMBAR_Y` for depots). F3 in the box opens the same list. On LostFocus the typed code is resolved, the id goes into `Metin.Tag` and the name into the label beside the box. The two depot boxes behave identically, so I put the shared work in one pick routine and one lookup routine that take the box and its label, rather than copying the logic four times. The depot lookup reads `ambar` by `a_kod`. An unknown code leaves the tag at whatever `NULN` returns on an empty table, presumably 0, and the label blank.

In `B_BUL` the depot filters read the tag, not the text. `Val(Tag & "")` copes with a tag that is still Nothing, and a zero id means no filter, so clearing the box removes the restriction. The conditions go on `P.a_ugdepoid` and `P.a_ucdepoid`, and I still need to confirm those are the right `urtplmas` columns. The recipe filter stays on the code text, since that already works and a stale tag shouldn't change its meaning.

The needs list is the larger piece. It reads `uagacdet` joined to `uagacmas` for the plan's recipe (`TB_UAID.Metin.Tag`). It scales each line by `TN_MIKTAR` and shows the general stock from `stok.a_kalan`. It shows depot stock from `stokdeg` for the depot selected in `C_depo`, and the shortage as need minus depot stock. I am modelling it on URETIM_ISLEM's material list. I still need to check the exact arithmetic for the tree quantity and the need against that list, so both screens give the same figures. The `stokdeg` join is an outer join with ISNULL. That way a material the depot has never held still appears, with depot stock 0 and the full need as its shortage. The same happens when no depot is selected, because `@DEPO` becomes 0. Before running the query I refuse a zero recipe id or a zero quantity, with a warning and focus moved back to the field. The grid columns are created only when `DGV1` has none, so pressing the button again does not add them twice. The list opens in `GroupBox1` over the plan, and a "Geri Dön" handler just hides it again.

For highlighting, a `RowCellStyle` handler paints a row red when `depoeksik` is greater than 0 and greys the text otherwise, as `URETIM_ISLEM.XGrid1` does. A row with zero shortage therefore counts as covered.

To test this, I'll pick each depot through the list, through F3 and by typing its code, and check the plan list narrows. Then I'll clear the box and check the filter goes away. For the needs list, a plan for a known recipe and quantity should show the expected needs. Stock in the selected depot should reduce the shortage. Rows that are short should be red and covered rows grey. A zero quantity or an unresolved recipe should be refused, and reopening the list should not duplicate columns.